The master-data editor tests (suppliers, tax schemes, cost centres) keep their own private copies of the login setup and the reflection helper for reaching a form's non-public members. The same two helpers already exist in the master-data jobs tests. Two copies can drift apart when the login setup changes. The editor tests should use one shared setup and helper so both suites log in and inspect forms the same way.

Right now MasterDataEditorsTests defines LogIn and Member(Of T) as private shared functions. LogIn sets the base currency to MYR, inserts the MYR row into tblCurrency for the company, points gUserProgramData at the server's data folder, creates the ProductEditionLimitControl and makes a new XtraFrmMain the main form. Member(Of T) reads a property, or failing that a field, with instance, public and non-public binding. MasterDataJobsTests has the same pair, also private. Because the login setup touches the global state that every later step in these tests depends on, a fix made in one copy and missed in the other would make the two suites run under different conditions.

I'll keep the versions in MasterDataJobsTests, since that class documents them, and widen them from Private to Friend. In the editors file I'll delete its copies and import Chronos.EStockCard.Tests.MasterDataJobsTests, so the existing unqualified calls to LogIn and Member still resolve. I'm not moving them into a new shared helper class, because one owner is enough for two users. Friend keeps them inside the test assembly. The BindingFlags use moves out with Member, so the System.Reflection import in the editors file may now be unused; I'll check whether anything else there needs it. The two bodies should match, so behaviour should not change, and the existing editor tests passing unchanged is the check.